Calling ChangePassiveWeopen with no passive weapon (a null prefab) throws a null reference exception instead of clearing the passive slot. The method should accept null and leave the player with passive fire switched off, so unequipping or having no passive works without a crash.

ChangePassiveWeopen starts by comparing NewBultClass.name against named prefabs such as "Sidkick", each of which turns passive fire off and returns. The branch meant for a null prefab comes only at the end of that else-if chain. It can never run, because the first .name access throws before control gets there. So the null case is dead code, and passing null crashes the caller.

The fix is to check for null first. If NewBultClass is null, I clear PassiveFire, store FiringPart in PassiveFireingPart, set PassiveIsOn to false, and return. The old trailing null branch then goes away. Wrapping each name comparison in a null guard would also work, but a single early return is simpler and keeps the chain about named prefabs only. A test should load a level with no passive weapon configured, or pass null directly, and confirm there is no exception, PassiveIsOn is false and nothing fires passively. The existing passive-rate test should still pass.